When a silent install fails, for example because the download of the setup file fails, the installer shows its window and reports the error, but then it does not properly return to an idle state from which it can run again. Retrying from the error window should bring the installer back to its initialized state instead of leaving it stuck.

The state machine moves to whatever next state the current state returns. After a failure, the states fall back to a plain StateIdle. For an ow-electron install, though, idle is a different state, which is what CreateIdleState builds. So after an error we land in the generic idle, and a retry does not reach initialization. I'll handle this centrally in the transition handler: whenever nextState is a StateIdle, swap it for CreateIdleState() before logging and calling MoveTo. That is simpler and less error-prone than fixing each failing state to know which idle to produce. I still need to check that CreateIdleState returns a plain idle for the non-electron case, so those flows don't change.

For the test, I'll extend the existing failed-download scenario, the one using missing-setup.exe. After the error and the window becoming visible, the test runs control.Execute() and then waits for "initialized". It should assert that the wait result is "initialized", next to the existing DownloadFailed error and visibility checks. The look script is shared, so the earlier successful run goes through the same extra steps. I'll need to confirm it still passes.